Once a Router has been disposed, some of its methods still run and hand null to the native side without checking for a pending error afterwards. Nothing pins down that such a call leaves no stale exception behind. A later, unrelated checked call, even on a fresh object, must not throw an error it did not cause.

In the generated bindings, some wrapper methods check for a pending exception after the native call and some do not. After Dispose the wrapper's handle is null, so calls like outputDiagram, or moveShape with a null shape, reach native code with null pointers. If the native side or the glue records a pending exception there and nobody clears it, the next checked call picks it up and throws far from the real cause. That failure would be confusing and hard to trace. I want a regression test that pins the current, harmless behaviour rather than a change to the bindings, since only this test file changes.

The test disposes a Router built with 2 and calls outputDiagram and moveShape(null, 1, 1) on it. It then asserts that processTransaction on the same disposed router returns false, and that equals on two fresh Point instances is true. That last check exercises a checked path on unrelated objects. Which wrappers actually check is probably worth confirming in the generated code so the test stays meaningful.